In the financial settings pages, the local variables that hold the business-rules manager objects have misleading names. In the fund type page, an instance of `FinancialSettingMng` is called `objFundTypesMng`, as if it were a manager for fund types only. In the accountant subject page, a `FinancialInterfaceSettingMng` is called `myDB`, as if it were a data-access object. These names make the code harder to read and review. The variables should be named after the class they hold and the role they play. Behaviour must stay exactly the same.

In the fund type page there are three places where a `CALDETEC.BusinessRules.FinancialSettingMng` is created and then used to call `nInsertFundType` or `nUpdateFundType`: the insert path, the update path that passes `objFundTypesDetail[0]`, and a second update path that passes `objFundTypesDetail` directly. Each time the local is called `objFundTypesMng`. The class is a general financial-setting manager, and fund types are only one of the things it handles, so the name suggests a narrower, fund-type-specific manager that does not match the type. Naming it `objFinancialSettingMng` makes the variable match its class.

The accountant subject page has the same kind of mismatch. `myDB` holds a `FinancialInterfaceSettingMng` and is used for `nInsertAccountantSubject`, `nUpdateAccountantSubject` and `nDeleteAccountantSubject`. The name suggests a data-access layer, but this is a business-rules manager. I'll rename it to `myMng`, which keeps the `my` prefix already used by nearby locals such as `myInfo` and `myHandlerInfo`.

I could also change the `nErrID`/`nCount` names or the logging calls, but I'm keeping the scope to the manager locals only. That way the change is a pure rename and easy to check. Every rename is local to a method or block, so no other code can reference these names. In the delete method of the accountant subject page, the variable is declared outside the `try` and used inside it, so both the declaration and the use have to change together. The `TraceDebug.nWriteLog` calls, the return-value checks and the arguments all stay unchanged. There's no new behaviour to test. A build plus a quick run through insert, update and delete on both pages is enough to confirm nothing changed.